When a player claims a cleared quest on the quest board (quest_gain_bonus), the server completes the quest and puts the 100 GP reward in the present box. It does not yet credit the quest's 10 fame exp to the player. Fame progress from quests matters to players, so claiming a cleared quest should add its fame exp to the player's record on the server.

The quest-board scenario clears a quest and presses its row (_No0002) on the board. It then waits until the row is gone and reads the server's Player for our PlayerID. At that point it checks that Gp is still 1100, because the 100 GP reward is sitting in the present box. After RequestPresentGain takes that present of type QUEST_PRESENT, Gp reaches 1200. Nothing checks fame. I believe the server's quest_gain_bonus handler marks the quest complete and files the GP present but leaves FameExp untouched, so a quest's fame reward never reaches the player. I still need to confirm this in the handler.

The fame exp belongs on the player right away, in the same step that completes the quest. Unlike GP, it is not something the player takes from the box later. So the server side has to add the quest's fame value to Values["FameExp"] when the bonus is claimed. In this scenario that is 10. The test should pin FameExp at exactly 10 right after the row disappears and before the present is taken, next to the existing Gp check of 1100. That shows fame is credited directly while GP still waits in the box. I will also update the scenario comment to say the fame exp is added.